Many view-model source files have duplicate `using` directives at the top, with the same namespace imported two or three times in a row. The compiler warns about this, and it makes the import lists hard to read. Each namespace should appear once, and the code's behaviour should not change.

In this popup file the header imports `Assets.Model`, `Assets.Model.Gameplay.Alliances.Commands`, `Assets.ViewModel.Common.Contextes`, `Assets.ViewModel.Common.Contextes.Core` and `Assets.ViewModel.Forms.Embassy` more than once. Each import sits next to its copy, usually after the matching `Base` namespace. Duplicate directives add nothing to name resolution. C# reports them with a warning and otherwise ignores them, so removing the extra copies is purely a cleanup. The same pattern shows up in the embassy, alliance mission, black market and action panel contexts, so I fix them all together rather than one file at a time.

I keep exactly one copy of each namespace. The `Base` imports and their non-Base counterparts are separate namespaces, so both must stay. I leave their order and the using aliases untouched, and I don't try to sort or prune imports that might be unused, because that is a riskier change. No test is needed beyond a clean build with no duplicate-using warnings.